In the setter that replaces the wrapper's vertex list, the temporary collection holding the old bulge values has the meaningless name `list1`. Readers have to trace the loops to learn what it holds. The name should say what it holds, and behaviour must stay exactly as it is.

The setter first copies each `Vert.Bulge` from `Wrapper.VertexList` into a `DoubleArray` named `list1`. It then assigns `Wrapper.VertexList = Variants.Variant2Vertexes(value)`. Finally it walks the new vertices and puts the saved bulges back by index, stopping once `i >= list1.Count`. The comments already explain why the copy has to happen before the replacement. Only the variable name hides its purpose, so I'm renaming it to `bulges` and leaving the logic alone. I'm not restructuring it into something like a zip or an index loop, because that would risk changing the break-on-longer-list behaviour.

The rename is local to this block, so nothing outside it has to change. All three uses need to be updated together: the `Add`, the `Count` check and the indexer. If a test exists, it should still pin down two things. Bulges must carry over by position when the new list is longer, leaving the extra vertices untouched. Copying must also behave correctly when the new list is shorter.